Every order ticket this service prints (order tickets, kitchen summary and per-item kitchen tickets, and the ticket built from the current order) copies the shop name from ShopConfig into the print model by hand. The same copy is repeated across other printing services. We want every ticket to carry the shop name consistently without each caller having to remember to fill it in.

Right now each place that builds a PrintOrderModel sets OrgName = ShopConfig.Instance.ShopName alongside OperatorName and OrderModel. That covers the receipt path, the kitchen "厨打总单" path, the per-item kitchen path and the helper that returns a model with a ticket name. Other services do the same on FieldsPrintModel, and several also fill OperatorName from ServiceContext.Current?.User?.DisplayName. Any new ticket type that forgets the line prints without a shop name. So I plan to have the shared print model or print pipeline supply the shop name itself, and drop the assignment from every call site. Keeping the field and hoping callers set it is what produced the duplication in the first place.

Operator name needs care. In this file operatorName comes in as a parameter and is deliberately passed, so it stays explicit here. Only the places that read the current user from context drop it, which means the default presumably has to be filled from the context too, and an explicitly set value must not be overwritten. The default should probably be read when the ticket prints, not cached, in case ShopConfig changes while the app is running. A test should check three things: tickets built here still show the shop name, kitchen tickets show it as well, and the operatorName that is passed in wins over any context default.